The contribution-author model checks for a translator contribution by comparing IdCodeContribution with a bare 5 in two places. Meaning is hidden, and the value can drift from the rest of the code base. These comparisons should use the shared named value for "translator", so intent is clear and defined once.

In this model the magic number 5 means "translator" in two places. The LanguesDisplayString getter returns the translation languages only when IdCodeContribution equals 5, and returns an empty string otherwise. GetData keeps IdLanguesTraduction only for that code and sets it to null for any other. Only the comment in GetData says 5 is the translator code. If the two checks ever diverge, the display and the saved data will disagree. Across the project the same kind of literal ids (categories, control action types, completeness levels) are being replaced with entries in the shared Constants tree, so I use the translator id under Constants.Auteur.CodeContribution rather than a private const in this class.

Behaviour must stay exactly the same, so the constant has to equal 5 and be typed to compare cleanly with IdCodeContribution. I still need to check its declared type. A test should pin down that a contribution with the translator code keeps its language list in GetData and in the display string. Any other code should give null and an empty string.